The Restart button in the gameplay flow only shows an interstitial ad. It doesn't restart anything. The player stays paused in the current state, and no replay is counted. Touching Restart should unpause, run the current level again (reloading its scene and counting a replay), and still show a ready ad.

Right now the Restart case in GameplayFlowButton's touch handling only checks Admob for a ready interstitial and shows it. The comment there says as much, so pressing Restart from the pause menu leaves time scale at zero and the level unreloaded. The level's own Run already reloads its scene and increments Level.Replay_attempts, so I'll reuse that. Before it I'll turn off TimeManager.Pause, since a reloaded scene inherits the global time scale. Both calls go ahead of the ad logic, so the ad behaviour stays as it is, and the comment needs rewording.

The test needs a GUI and a LevelsManager whose currentLevel is set. It should fast-pause first, then touch Restart. It should assert that the button is destroyed and the loaded level name is still "level", that Replay_attempts rose by one, that the level's statistic shows one attempt, and that Time.timeScale is 1. It should also check that the interstitial was shown and another is ready.